The InfoViews base classes are hard to read. Locals carry cryptic names such as needsOTO, oinsIndex, ldc, ivc, tf, rt, te and mt, and there are many throwaway temporaries: a local that holds a value only to return it on the next line, or an event-args object built only to be passed straight to a handler. I want these classes cleaned up so the names say what the values mean and the trivial temporaries go away. Behaviour must not change at all, including ordering, renumbering, exceptions and event raising. This is a readability pass that makes later maintenance easier.

The view class builds its field list by inserting each InfoViewField at its sorted position by Order. While scanning, it sets a flag called needsOTO when an existing field has the same Order as the one being inserted. After the loop, it renumbers Orders to 0..n-1 if that flag is set or if maxOrder is not below the field count. The comment above that block already explains the rule, but the flag's name says nothing. I'll call it needsRenumbering and rename oinsIndex, which is an order value and not an index, to existingOrder. The comparisons stay exactly as they are. An equal order sets the flag and the scan keeps going, a strictly greater order breaks, and renumbering still fires on duplicates or when maxOrder >= fields.Count.

ExecuteListDoubleClick uses ldc and ivc for the command name and the command. They become commandName and command. The control flow stays the same: return early on a null or empty name, and throw ArgumentException with the same "Unknown command name" message when CommandByName returns null. The message text interpolates the renamed variable, so I have to keep that argument pointing at the name itself.

The rest of this file is temporaries that add nothing. The Comparison delegates used to sort editGroups and commands can become inline lambdas, with the same x.Order - y.Order comparer. In the entry enumeration, the current entry can go straight into the InfoViewEntriesRecord constructor. It is still read once per MoveNext inside the using block, so the lazy yield behaviour and enumerator disposal are untouched. GetFieldValue, GetIImage and GetIconStream can return their call results directly. In the binding-list conversion, the cast to InfoViewEntriesRecord moves inline. It must stay an explicit cast and not an as, because the comment promises an InvalidCastException for anything else.

I'm choosing plain renames and inlining over restructuring, for example turning the insertion loop into a List.Sort. A different sort could treat equal orders differently, since List.Sort is unstable, and it would change which fields get which final number after renumbering. The goal is readability with zero behavioural risk, so the algorithm stays put.

The same cleanup applies to sibling classes in the namespace. The command class's GetIImage and GetIconStream return directly. In the entries record, tf, rt and te in GetDisplayFieldValue become displayField, referencedField and referencedRecord, mt in Equals becomes other, and the PropertyChangedEventArgs temporaries are inlined. The comment "text original entry" is corrected to "the original entry". ExecAsyncCall passes its anonymous delegate inline. The list-changed notifier builds its Reset args in the call. The settings class's RegisterProp and RegisterEnumProp add their descriptors directly. The notifying base class renames its copied delegate from e to handler. That copy-to-local must survive, because the comment there depends on it to guard against a concurrent unsubscribe. Only the args temporary is inlined.

No tests should need new behaviour. The existing ones are what should pin this down. Field orders like 0, 5, 2 should still come out as 0, 1, 2. Duplicate orders should still trigger renumbering, and distinct orders below the count should be left alone. Groups and commands should sort by Order. An unknown double-click name should throw ArgumentException, and an empty one should be a no-op. A non-record binding entry should throw InvalidCastException. A reference chain should still resolve to its final display value.